The dialogue player exposes two public properties: the dialogue currently shown and the index of the line being displayed. Nothing consumes them any more, yet every line and every close of a dialogue still writes to them. Remove this dead state so the player only tracks what it actually needs, which keeps its surface small and harder to misuse.

Right now the dialogue player publishes `currentDialogue` and `currentLineIndex`. `currentDialogue` is set once the data passes the null and empty checks. `currentLineIndex` is updated on each pass of the line loop. The `finally` block resets them to null and -1. `isPlayingDialogue` answers the one question outside code asks, and it depends only on `pendingCount`. I believe no other code reads the two properties, but I need to search the whole project for references before I delete them. Any consumer I find must either move to `isPlayingDialogue` or be dropped.

I'll delete the properties and every assignment to them. The panel activation, the `lineText` updates, and the disabling and re-enabling of `recipesViewController` stay as they are, including the cleanup in `finally`. Behaviour should not change. A test should confirm that a queued dialogue still reports `isPlayingDialogue` as true until its last line closes. It should also confirm that the panel and recipes view are restored afterwards, including when the wait is cancelled partway through.